In the cooling-mode pivot-point getter, the two temperature lists are held in locals called `array` and `array2`. Nothing in those names says which list is upstream and which is downstream. The comments have to explain the pairing over and over, and swapping the two would silently change every pivot result. I want the locals to say plainly that one holds the upstream temperatures and the other the downstream ones, and the comments to match. Every `ThetaAval`, `ThetaAmont`, `PosAval` and `PosAmont` value must stay exactly as it is today for every cooling system type.

When `m_Id_FouGen_Mod` is `E_Id_FouGen_Mode7.Refroidissement`, the getter switches on `m_Sys_Thermo_Fr`. Each branch fills two local double arrays and sets `pointPivot.PosAval` and `pointPivot.PosAmont`. After the switch, `ThetaAval` is read from `array2` at `PosAval` and `ThetaAmont` from `array` at `PosAmont`. The generic names carry no meaning. That is why the comments keep saying "array holds the upstream temperatures" and give worked examples such as `array2[1] = 9.5` downstream. The warning that swapping the two changes every result is true, but the code itself does nothing to help a reader avoid the swap.

The fix is a rename. `array` becomes `Temps_Amont` and `array2` becomes `Temps_Aval`, which matches the `Amont`/`Aval` wording already used in `PosAmont`, `PosAval`, `ThetaAmont` and `ThetaAval`. With those names, the final two assignments read as pairs: aval with aval, amont with amont. A swap there would stand out at a glance. I considered two other options. One is leaving the names alone and adding more comments, but the comments are already heavy and that misses the point. The other is folding the lists into a small structure or a lookup table keyed by system type. That is a bigger change than the need calls for, and it would move the explicit per-case position choices away from the lists they index into. A local rename keeps the current layout and each branch's logic in place.

The comments that name the variables have to follow the rename, or they would point at identifiers that no longer exist. That affects the air/water note about which list is upstream and its worked example, the extract-air/fresh-air note about reversed list lengths, the water-loop note about the 2.5 shift, and the groundwater-to-water note. The other comments describe values and positions, not names, so they can stay as written. The two lines after the switch that do the lookups also change to use the new names.

Nothing about the values changes. Every list keeps its length and entries, and every branch keeps its `PosAval`/`PosAmont` pair. For example, air/water chillers still read 9.5 downstream at index 1 and 35.0 upstream at index 3. The extract-air/fresh-air case keeps its four-entry upstream list and five-entry downstream list, with `PosAval = 3` and `PosAmont = 1`. The bounds note still holds: the shortest lists have four entries, so index 3 is the highest safe position. Both locals still start as null before the switch. Whatever sits between the switch and the lookups, and the exception thrown for non-cooling modes, I leave untouched.

I also want to check that neither new name collides with a field, property or other local in scope. A clash with a member could compile cleanly and quietly shadow it. Underscored, capitalised local names are unusual for C#. I choose them for consistency with the domain naming already in this type, not with usual C# local style.

Since the rename should not change behaviour, a test should pin the output for every `E_Systeme_Thermodynamique_Refroidissement` value handled here. It should set the mode to cooling, pick each system, and assert the exact `ThetaAval`, `ThetaAmont`, `PosAval` and `PosAmont` values the comments list: 9.5/35.0, 27.0/35.0, 27.0/12.5, 35.0/27.0, 27.0/32.5, 9.5/32.5 and 9.5/12.5. Such a test would catch any accidental swap of the upstream and downstream lists, now or later. A second test should confirm that a non-cooling mode still throws.